The invoice and table-type enums have no way to mark results downloaded from the online certification platform. They also lack the names that other parts of the verification tool use for the existing members. As a result, the new query and result-translation code cannot compile or tell platform results apart. Both enums should cover these cases.

Right now OV_Enum_Invoice has only ZZSZ and HWYS, and OV_Enum_TableType has only STATISTICALTABLE, DETAILLIST and PROBLEMINVOICE. The new NumToCH class needs to pick a separate result map for platform-downloaded VAT results, so the invoice enum needs a third real member, PlatTaxData. Other code probably refers to the existing values under different names, such as ZZengZhiShui, Ov_TaxDataYs, QUERYINVOICE, ClassCountTable_Info and OV_Enum_TransStatistical. I'd rather not rename every call site, so I'll add these names as aliases that equal the existing members.

I need to watch the ordering. PlatTaxData goes right after HWYS, before the aliases, so it gets the next value and does not collide with them. The aliases reuse existing values, so in a switch only the original names should be used as case labels. Any persisted or serialized enum values keep their numbers. A test should check that ResultStr with PlatTaxData uses the platform map ("0" maps to "自动通过"). It should also check that each alias compares equal to its base member.